The desktop test that processes a seller's batch from the FTP folder only covers ordinary order lines. An order from the handheld can also carry a line for a dynamic product group, with a line discount and an automatic discount, plus the part the seller picked for it. Nothing checks how that group line reaches the ERP export. The wanted outcome: the picked product goes out at its list price, with its quantity and the two discounts combined one after the other, so a 10% and a 20% become 28%. Exporting group orders wrong would misprice real sales.

The end-to-end test prepares a desktop setup with Discv's routes, copies in a batch built on a simulated handheld, and runs the automatic generator. It then checks the processed-batch record, the transmission counts, the responses, the backup copy, and that the FTP input file is gone. The batch builder in the test file now writes a visit with one line for P1 with quantity 2, plus a response. Nothing in it uses a dynamic group, so the path that turns a group line and its chosen detail into ERP lines is never exercised by this test.

The batch needs a group line. I add to the order a line for product G1 with quantity 1, Bonificacion 10 and BonificacionAutomatica 20, and save a DetalleLineaPedidoAgrupacion tying that line to P1 with quantity 3. That mirrors what the handheld stores when the seller picks a part of a dynamic group. On the desktop side, the PriraZo database has to know that G1 is a dynamic group. It also needs a price to resolve for the part. So before copying the batch I insert a dynamic type T1 and group G1 with price 0, so the group's own price cannot leak into the result. I also add client 10, code C001, on list '1', and product P1 "Yerba" with PrecioLista1 100 on list '1' with an empty sublist. I probably need to check that the order's client in the batch is indeed Idi 10 and that list lookup goes through the client's ListaPrecios the way I assume.

I assert on the exported file instead of on the database tables, because the export is what the ERP consumes and the format is what matters. I check for one line in salida/LineasPedidos.txt. It should have P1 and Yerba, unit price 100,00, discount 28,00, quantity 3,00, unit UnidadMedida1 and UNIDAD, and total 216,00. The 28 pins down that the discounts compound (1 − 0.9 × 0.8) and are not added to 30. The 216 pins down 3 × 100 × 0.72, which proves the detail's quantity is used, not the group line's quantity of 1. The 100 proves the list price is used, not the group price of 0. I use Assert.Contains over all the file's lines so the ordinary P1 line and the ordering of lines don't make the test fragile.

One edge to watch: the existing P1 line also refers to P1. The new price data must not break the current assertions on Pedidos, Visitas and responses, which still expect 1 order and 1 visit. The group line belongs to the same order, so those counts should hold.